When a LocalizeText component is destroyed, its subscription to localization-update events stays registered. Later language changes or override loads still invoke the callback on a dead object, which probably causes errors and leaks handlers. Destroyed components should stop reacting to localization updates.

Right now LocalizeText calls UpdateText once during setup and then registers a lambda with DomainEvents.RegisterDomainEventHandler for LocalizationsUpdatedEvent. The return value is thrown away, so nothing ever unregisters it. Once the GameObject is destroyed, the lambda still captures the component, keeping it reachable. The next LocalizationsUpdatedEvent then runs UpdateText against a destroyed Text. Every scene load that creates and tears down these components adds another stale handler.

The register call returns an IDomainEventHandler<LocalizationsUpdatedEvent>, so I keep it in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. That matches the registration's lifetime. I still need to check that UnregisterDomainEventHandler accepts this handler type. If setup never ran, the field stays null, so I should also check how unregistering null behaves. A test should destroy a component, raise LocalizationsUpdatedEvent, and assert that its handler no longer runs.